The offensive tactic rubrics need one clear home. Each of POWER, PUSH, PULL and CONTACT should have three rubrics, and each rubric should know its tactic and its display text key. AUTO, HNR, SB and BUNT have no rubrics. The text keys do not follow rubric order: PUSH_1 uses ingame_tactics_batter01 but PUSH_2 uses ingame_tactics_batter18. Anyone reading the rubrics should see the correct key and tactic next to each value, not have to guess them from the name. The tactic attribute and its lookup helpers should keep working as they do now.

Right now this file holds the OffensiveTaticsRubricAttribute class, which applies to fields only and carries one OffensiveTactics field named Tatics. It also holds the static OffensiveTaticsRubricUtils class. Its private GetAttribute gets the enum field by code.ToString() and reads the attribute off it. Its private GetTaticsType returns that attribute's Tatics. Nothing here defines which rubric values exist, which tactic each one belongs to, or which localization key it shows.

I want this file to hold the OffensiveTaticsRubric enum itself, with each member carrying both its tactic link and its localization key. I will move the attribute and the utils class into a file of their own, unchanged apart from the move. That keeps the attribute definition separate from the data that uses it. The utils code depends only on the enum type and the attribute, so moving it should not change how it behaves. I still need to check that the namespace stays HRBall.DataModel in both places and that nothing else in the project also declares these types.

I am putting the mapping in attributes on each member, not in a switch or a lookup table. The existing GetAttribute already reads metadata from enum fields, so this matches a pattern the code already uses. It also keeps the tactic and the text key beside the name they describe. There are twelve members: POWER_1 to 3, PUSH_1 to 3, PULL_1 to 3 and CONTACT_1 to 3, each tagged with its OffensiveTactics value. The Localization attribute is probably defined elsewhere in the project already; I need to confirm its constructor takes a single string key. The keys are irregular. POWER uses batter10, 11 and 12. PUSH uses 01, 18 and 19. PULL uses 02, 06 and 23. CONTACT uses 05, 24 and 25. I will add a comment saying that keys must never be built from the member name.

The edge cases come from how the reflection lookup works. GetAttribute throws for any value with no named field, such as a cast integer outside the range, and returns null for a member that is missing the rubric attribute. GetTaticsType would then throw. So every member has to carry the rubric attribute. The four tactics with no rubrics simply have no members that point to them. Nothing in this file should imply that they have rubrics. Member order also affects the underlying integer values, so any stored or serialized rubric values need a look before I settle the order.

A test should check that every defined OffensiveTaticsRubric member has both attributes. It should check that exactly three members map to each of POWER, PUSH, PULL and CONTACT, and none to AUTO, HNR, SB or BUNT. It should also check each member's localization key against the expected table, so that a reordering or a copy-paste slip shows up at once. Because the helpers are private, the test may need to read the attributes through reflection directly.